When an investment has no consolidation type saved, the project-management form falls back to object/estimate level. The project object loading the same properties falls back to a different level, so the form and the project can disagree about how a new or never-configured investment is consolidated. Both should default to article level. This form should also take its investment, object and estimate level codes from the shared structure-level enumeration the rest of the code is moving to, not from Structura's own nested enum. The Tip column and the object-level filter must behave as before.

The properties query in frmPM wraps ProprietatiInvestitiePM.TipComasare in an ISNULL. That ISNULL supplies enum_NivelComasare.ObiectDeviz when the column is NULL. ProiectPM does the same with its own fallback, and its comment says the value is therefore never DBNull. Since ProiectPM is being set to Articol, leaving frmPM on ObiectDeviz would keep the two views of an unconfigured investment apart. I am making the frmPM fallback Articol as well. I keep the CInt around the enum so the value goes into the SQL text as a number.

The structure query builds its Tip column from a CASE. Level equal to Investitie gives 'Inv'. Levels between 101 and Deviz - 1 give 'Ob'. Level equal to Deviz gives 'Dev'. The Obiect branch of the consolidation switch also adds "Nivel < Deviz - 1". All of these constants currently come from Structura.enumAfisare. Other code, such as updateDBClient, is dropping the Structura-qualified enums for top-level ones, and frmDosarRaportare1 builds its level constants on enum_NivelStructuri. I am switching these references to enum_NivelStructuri.Investitie and enum_NivelStructuri.Deviz.

I am not adding local constants or hard-coding the numbers. The thresholds feed arithmetic inside the SQL, and one shared enum keeps them tied to whatever the rest of the project treats as the estimate level. The risk is that enum_NivelStructuri.Investitie or Deviz may not carry the same numeric values as the old enumAfisare members. If Deviz differed, the 'Ob' range and the object-level cutoff would both shift silently. I still need to check those values before relying on them. The literal 101 lower bound stays in the CASE as it is.

A test should load an investment whose TipComasare is NULL through both frmPM and ProiectPM and expect Articol from each. It should also run the structure query on a tree holding an investment, objects and an estimate, and confirm each row gets the right Tip label. Finally, under Obiect consolidation, estimate rows and their articles must still be left out.